The Williams %R calculation breaks on a flat price window, where the highest high equals the lowest low. Today it divides by zero and puts NaN or an infinity into the series. That value then propagates into charts and any later calculations. A flat window should instead carry the previous %R value forward.

Right now, for each bar the %R value is computed as (highestHigh − Close) / (highestHigh − lowestLow) × −100, then rounded to TAFactory.Decimal. The result is stored both in modelinfo_.EndValue for Analysis.Line and in the Values list. When the lookback window has no range, the denominator is zero. The result is then NaN, or an infinity if the numerator is nonzero, and it flows straight into the series. I could clamp to 0 or −50, but neither means anything for a flat market. Repeating the last value keeps the line continuous. EndValue already holds that previous value, so I check highestHigh == lowestLow and reuse it. The exact equality is fine here because both values come from the same bars.

One edge case needs a look. If the very first computed bar is flat, EndValue holds whatever it was initialised to, probably 0. I still need to check that initialisation. The existing comment about division by zero should be updated to describe the new behaviour. A test should feed a constant-price window and assert that the output is finite and equal to the prior value. It should also check that the worked example (high 50, low 40, close 45) still yields −50.